The battle card giver offers only the war masters' towers, the crossbow, cannon, wind, flak, electric, colossus, holy flame, rocket and necromancer's towers. It does not yet offer the mine tower, the mail box, the united statue, the bishops' barracks, the robots' barracks or the trap tower. Those cards cannot be placed in a battle, and the classes that drive them are never tested. The card giver should offer all six. Each should build with working prefabs, including the servants and summons it brings, so that its own behaviour (mines, bouncing blades, counted friends, decoys, robot levels, trap energy) can be exercised in battle.

Today the Towers array lists twelve cards, and the prefab registration builds a "Building" prefab for each. Barracks get a building plus a servant from Barracks, with Barrack or OtherBarracks and ServantPrefab doing the work. Towers that have a full-energy skill go through EnergyTower, which takes the energy attack and leaves the ordinary attack at index 2 of ActionRequirementList. The six missing cards have classes of their own (MineTower, MailBox, UnitedStatue, Bishop, SRobot, TrapTower). None of them is registered, so building their card fails and the test cannot reach them.

I'll add the six ids to Towers and register a prefab for each, plus every servant they spawn. The mine tower summons pi_towerMine_i, the bishop summons ssv_bishopDecoy_i, and the robots' barracks needs all three robot levels, since SRobot swaps one for the next. I'll keep those three ids in a Robots array, reuse it for the barrack's first servant, and fill SRobot's sRobotList from it. I'm putting these in Towers rather than Barracks. The test already zips Towers with a list of classes, and the bishop and robots are driven by their own classes rather than being plain barracks servants.

Most towers fit the EnergyTower pattern. The trap tower's big trap is action 1 and its trap is action 2, and its energy must not recover on its own, so EnergyRecoverSpeed goes to 0. The mail box's blade AttackProp gets bBounce, and the AIController gets skillPropBounceTime of 1. The trap tower and the united statue both need to count friends in reach, so I'll factor out a small helper. It adds a SurroundUnitCounter that uses the attack range over the building and servant layers. The statue also needs a random stone sprite, or its class probably has nothing to pick from. The mine tower doesn't fit EnergyTower. It is a plain Building with one summon row, gated on AIRequireAvailMinePos and spawning at mineTowerSurround, with a 3×3 reach. Both it and the bishop need an "ikTarget" child where the summon aims. Its mine is a bare prefab: an SServant with HP, buffs, a search row and an AIActionSpineAttackOnce blast.

The bishop needs one more row. I'll insert it at index 1 of the servant's action list, firing at full energy: summon the decoy, then spend 100 energy. That index has to match Bishop.summonActionId, and its strike stays at 4. I'm assuming ServantPrefab leaves the strike at index 4 once the row is inserted, which still needs a look. The decoy is a plain Servant on the servant layer with a collider and an AliveTime of 5. Robots get MaxEnergy 5 and no recovery, so only torn-down buildings fill them.

Edge cases: the robots' and bishops' barracks buildings probably have no AIController of their own, and the mine tower, though it has one, has no attack for the test to hook, since it fires through its mines. The test has to skip those instead of hooking an attack. It should keep skipping the rocket, which fires through its skill. The Fires predicate marks which cards are expected to shoot: everything except the rocket tower, the mine tower, the two new barracks and the trap tower.

The test should check that all eighteen cards build and map to their classes. The mail box's spawned blade should carry the basebf_modAtkPropBounceNumOffset buff. The statue's big stone should count more than one friend in range. Beyond that, mines should be laid around the mine tower, a decoy should belong to its Bishop, a torn-down building should swap the robots for the next level, and the robots' spent energy should fill the trap tower's.